The add-in test that confirms an edit to an existing meeting only checks that the title and end time are saved. It never checks whether the "inform citizen by e-mail" choice made in the confirmation dialog reaches the stored task. A regression there would go unnoticed.

The test opens ConfirmTaskActionForm and reads whether the cancellation cause is visible. It then clicks ConfirmButton and asserts that the stored task has the new title and end time, that the appointment's End matches, and that MoveTaskForm never appears. The notification choices the dialog offers are never set or checked, so the path from the dialog to the stored task's InformCitizenViaEmail flag is untested. I set ShouldInformCitizenByEmail to true on the confirm form through Do, so it runs on the form's thread, and only then click confirm. After that I assert task.InformCitizenViaEmail on the stored task.

Setting only the e-mail flag keeps the test focused on one notification type. A stored value of true can then only come from the dialog, provided the task did not already have that flag from earlier setup, and that is probably worth a quick look. Other scenarios change too: the move test gets a similar check of the last notification choice. The IMoveTaskForm interface loses every getter except NoteText's, so probably only the concrete forms' properties are read in tests. Whether ConfirmTaskActionForm exposes a writable ShouldInformCitizenByEmail still needs a look before this compiles.